Across the data-access classes, the record-fetch methods store the result of Update_FieldName in a throwaway local, only to return it on the next line. The scaffolding is noise repeated dozens of times. Fetch methods should read as a single direct return, with behaviour unchanged.

In this file, three fetch methods do the same thing. Each selects rows, picks the first one or null, and passes it to Update_FieldName. Each then assigns the result to a local named Result and returns that local. The local serves no purpose: it is never inspected, logged or modified. Returning the call directly says the same thing with less to read. Other classes follow the same pattern with different local names, such as _Info, _Entity_FieldName and get_Value, so the cleanup should sweep them too.

This is purely cosmetic. The null-row path still reaches Update_FieldName exactly as before, so whatever it does with a null row is untouched, and the return type does not change. I am deliberately not touching the row-selection logic. Where a save method's bool local is confusingly named get_Value, I'll rename it to Result rather than restructure it, because its control flow sets the value in several branches. Existing fetch tests, for a found row and for a missing row, should pass unchanged.